In the current export's uncertainty calculation, the multimeter uncertainty config is looked up from a wrong nominal voltage. The set current is converted for display as if it were DC volts before being multiplied by the shunt resistance. The lookup should use the set current's proper amps conversion, so the exported uncertainty values come out correct.

In this branch I take the meter reading and convert it with SystemUnit.ToDisplayValue using UnitIndex.Amps_DCA. I multiply it by resisCalInfo.MeasureR to get setVolt, the voltage across the shunt. The nominal value passed as the first argument to ExpUncertainty.GetmuConfig is built the same way, from dSetValue times MeasureR, but dSetValue is converted with UnitIndex.Volt_DC. The set value is a current, the same kind of quantity as dMeterValue. If the display scaling for amps and volts differs, the nominal voltage comes out wrong. GetmuConfig then probably picks the wrong meter range or spec, and the exported uncertainty is off.

The fix is to convert dSetValue with UnitIndex.Amps_DCA, matching how dMeterDisValue is converted. GetsuConfig already receives dMeterDisValue, so it needs nothing. I should check whether sibling branches nearby use the same Volt_DC pattern for a current. A test should pin that, for a given set current and MeasureR, the nominal voltage passed to GetmuConfig equals the amps display value times MeasureR.